The diary-selection dialog no longer builds: the web service proxies it uses, the RegStartForm diary service and the workspace server service, now live under the BELTEZO.BrivaVia namespace, but the dialog still names the old location. Separately, a user who sees the diary grid has to select a row and then press OK; double-clicking a diary does nothing. The dialog should compile against the proxies where they now are. Double-clicking a diary should choose it, the same as the other selection paths, so picking a diary for a new document is quick and natural.

Today the dialog declares DiaryList as BELTEZO.W3D3WorkSpaceClientWS.W3D3RegStartForm.RegStartForm and constructs it under that same name. It then sets PreAuthenticate, a Url built from the server plus "/Webservices/VELLELIX_Registrator/RegStartForm.asmx", and UseDefaultCredentials. Then it stores the encrypted password in the registry and calls QueryForDiaryList. The proxies have moved to BELTEZO.BrivaVia, so I change both the field type and the constructor call to BELTEZO.BrivaVia.W3D3RegStartForm.RegStartForm. I also add the same W3D3WorkspaceServerWS alias that another file now uses, pointing at BrivaVia.W3D3WorkSpaceServer2, so both files refer to the server proxy by one short name. An alias is better than writing the full name everywhere, because it keeps any existing references to W3D3WorkspaceServerWS in this file unchanged.

dataGridDiary is created hidden, and nothing currently reacts to a double-click on it. I hook its DoubleClick event to diarylist_DoubleClick. I need to check that this handler is defined in the form with the EventHandler signature, and that it takes the selected row's diary reference the same way the OK path does. A double-click on the header or on an empty area with no current row must not choose a stale diary.

The registry write still goes through EncDec.Encrypt, which is now AES with a fresh IV. The key string I pass here is a placeholder literal, and every place that reads psw back must use the same string with Decrypt. A psw value written earlier may no longer read back, so the read path needs a look. A test should round-trip Encrypt and Decrypt with this key string. It should also check that an empty stored value gives an empty password.